When the player starts dragging the potato, or when it drops into the water, it can jump instead of moving smoothly with the pointer. The same happens with the spoon and the egg-bread pieces. Dragging should pick up from where the pointer is now. Releasing the potato in the water should also play the release sound, not the press sound.

The drag code probably moves the object by the pointer's offset from `mouseOldPos`. That value is only refreshed while the drag runs, so it keeps whatever position was left from an earlier gesture. When `OnButtonDown` starts a new drag, the first offset covers the whole distance since the last drag, and the potato snaps. The water trigger changes `state` to `inWater` at the same point, and any movement that follows probably also reads an old reference. I will set `mouseOldPos` to `Input.mousePosition` at the start of `OnButtonDown` and in the water trigger. I will not clamp the offset, because a clamp would only hide the stale value. The branch that parks the potato at `inWaterPos` and shows `inWaterSpite` plays "button_down" but probably runs on release, so I will switch it to "button_up".

`SpoonControl` and `WingEggBread` reuse the same pattern, so each needs the same reset where its drag starts and in its bowl or egg trigger. In `WingEggBread` I will also stop the `PlayerTips` coroutine before starting it again, so a second copy does not stack. A test should press the object, move the pointer, release, press again at a distant spot, and check that nothing jumps on the first frame. It should also check that releasing in the water plays "button_up".